The title menu's erase-save and quit/credits flows have no test coverage, so a regression in either would go unnoticed. Erasing the save should ask for confirmation first: cancelling keeps the saved data and brings the menu back, and confirming wipes the saved preferences. The quit button should request that the application quit, and the credits shortcut should load the end/credits level. Each pressed button should also flash blue briefly before returning to white. This behaviour should be pinned down in the title test suite.

The title tests already cover loading saves, checking that values like "Hearts" persist and that absent keys such as "Mana" stay absent. The menu's other buttons are not covered. To exercise them I follow the same pattern the existing tests probably use. I clear PlayerPrefs, play scene 0, run the engine for 5.3 seconds so the intro finishes and the menu is touchable, then grab the menu through the Menu() helper.

For erasing, I seed a key ("LocalX" = 3) so the test can tell whether the data survives. After touching button1, the EraseData panel should be active and button3 hidden. The button's second child sprite should be blue, and after half a second it should be back to white. Touching the object named "CancelButton" must hide the panel, restore button3, and leave LocalX at 3. Then I open the dialog again, step one frame, and touch "ConfirmResetButton". The panel should close, button1 should be active again, and the key should be gone. The extra step is probably there so the confirm button is found once the dialog is live; that needs a look if the test proves flaky.

For quitting, touching button2 should set Engine.QuitRequested, and the first child of button2 should turn blue. Touching "CreditsButton" should make Application.loadedLevel 2, and an "EndGame" object should exist there. I look objects up by name because the dialog buttons aren't fields on the menu.